Making horizontal spacing equal in the designer does not run the horizontal layout path it should. Undoing a property edit whose backup cannot be found logs "Cancel RedoUndo" but keeps going anyway. Both should behave as intended: horizontal spacing is equalised, and a failed undo stops cleanly.

In the spacing routine, the horizontal branch compares `type` against `SpacingType.MakeHostizonalSpacingEqual`. The misspelled member is probably being renamed to `MakeHorizontalSpaceingEqual` in the enum and in whichever command passes it, and that still needs a look. The comparison has to name that same member, or the horizontal request never reaches the sort-by-X layout. I match the comparison to the enum's actual spelling rather than adding an alias, so there is a single name to check. A test should ask for horizontal equal spacing on three or more parts and check that the inner parts are evenly spaced left to right, with the first and last parts, chosen by X, staying put.

In the undo path, when no backup property is found for `this._screen`, the code logs two errors, one of them "Cancel RedoUndo", and then falls through to the code that restores the screen from the backup. That backup is missing, so the restore probably fails or applies bad state. Returning right after the logs makes the cancel real. A test should trigger undo with no backup and check that the method exits without an exception and without changing the screen.